Every business object's generic SetProperty path converts a LastModifiedDate value to UTC before handing it to the LastModifiedDate property, and the comments there say the property converts it again. Each copy then needs a comment arguing why the second conversion is harmless. The date should be normalised to UTC in one place only. Setting it through SetProperty should store exactly what assigning the property directly stores, for any DateTime Kind.

Right now the "LastModifiedDate" case in SetProperty does Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. According to the comments, the setter then calls ToUniversalTime again. This works only because the first call marks the value Utc, so the second call does nothing. The same pattern sits in many business object classes, each with its own slightly different comment describing it. That invites drift: one copy could change and the other not. I'll drop the conversion in SetProperty and pass the converted DateTime straight to the setter. I'd rather keep the setter's conversion than the SetProperty one, because direct property assignment doesn't go through SetProperty. I still need to confirm that every setter really does convert, since the comments are the only thing telling me so.

The null branch stays as it is and writes DBNull under the write lock. For a Utc value, one conversion gives the same result as two. For Local and Unspecified values, the setter should do what the first call used to do. A test should compare SetProperty against direct assignment for Utc, Local and Unspecified inputs, and check that null still stores DBNull. The same edit is needed in every class that has this case.